The profile page no longer builds against the current session, clock, sound, drawing and record-group code, because it still calls members that have been renamed or dropped. The clock picker is the worst part. It still thinks in terms of kept city clocks that can be removed, but clocks are now plain time zones that can be searched. The page should compile again. The clock list should show the zones the typing matches, best first, and every zone when nothing is typed. Choosing or submitting a zone should make it the session clock and tell listeners that it changed.

Right now the clock search in AddClocks works on a list of kept clocks. It reads MyClock.Taken, passes the typed text through Keep.Min, and counts one extra slot for a typed city that is not kept yet. It draws each entry as a CityClock.Shown using the Look.Logo helpers, and it puts a trash button on every tile that calls MyClock.Remove after a Flow.Ask confirmation. Choosing a tile sets MyClock.Name. Submitting looks the city up in Session.IDs.Places. The surrounding code has since moved to a zone model. MyClock now offers Found, Offered, Places (entries carrying Name and Id), Place and HourIn, and the chosen zone lives in Session.Clock. So this page is the part that is out of step.

I'm replacing the kept-clock logic rather than adapting it. Rows will take MyClock.Found(asked) as the ordered set of zones and size the scroll from found.Count. I keep the rounding-up and the Mathf.Max(1, …) floor so the list never collapses. The extra slot for a typed-but-unknown city goes away, because a zone either matches or it doesn't. The trash button and its async confirm go too, since there is nothing kept to remove. Each tile becomes a zone string. Pressing one sets inUse and Session.Clock, emits ClockChanged so other parts can refresh, clears _clockTyped and rebuilds. On submit, I first match a place by Name and take its Id. Failing that, I accept the text if MyClock.Offered contains it. Anything else only clears the typing. If Places holds structs, FirstOrDefault yields a default whose Id is null, so the null-coalescing fallback still behaves. I should check that against the actual type. Empty submission still calls GoTo and returns. GoTo has to exist inside AddClocks, so I'm declaring it there: it clears _clocks and calls Build, which sends the user back to the game section's rows.

The drawing calls need reworking too. The Look.Logo wrappers are being dropped, so the tile face draws Look.Fill and Look.Ring style boxes directly over its rect. The label and hour are written with PatoqView.Write: the place name in Look.Bold on the upper line and MyClock.HourIn(zone) in Look.Serif below. Both keep the chosen/unchosen colours. The pressable under each tile becomes Bare(cell), and the old ring overlay on it goes away. The clock panel uses Kit.DrawPanel instead of Look.Panel. For the switch, I'm building the track as a fully rounded Fill style box with its own shadow settings and a Ring sized from its height. Its on colour becomes Tiles.DayCobalt. The tap sound becomes Sound.Play("tap").

Elsewhere in the file the changes are mechanical. The language picker stores the choice in Session.Language instead of Session.Tongue. The record groups read id, weigh and label where they read Group, WonOf and Name, in both the own-games and other-player paths. The rules that decide which tiles can be opened and when an opened group falls back stay the same.

I still need to confirm a few things: that ClockChanged is declared as a signal on this control, that Bare exists with that signature, and that Look.Ring and Look.Fill return style boxes taking those arguments. The compiler will flag any mismatch.

A test should pin down several behaviours. Blank typing lists every zone. Typing narrows the list in Found's order. The row count rounds up with a minimum of one. Pressing a tile sets Session.Clock, emits ClockChanged and clears the typed text. Submitting a place name resolves to its zone id, and submitting an offered zone id is accepted directly. Unknown text changes nothing but the field. Picking a language saves it under Session.Language.